The ShowBusy constructors and the Busy/NotBusy helpers name their argument `target` or `busyViewModel`, but it is stored as `parent`. In ShowBusy, "target" already means the progress target value. The parameters should be named consistently after the parent, so callers and named arguments read clearly.

Today each of the three ShowBusy constructors takes an IBusyCapable called `target` and assigns it to the `parent` field. The doc comments use "target" for `targetValue`: a target of 0 leaves progress undetermined. So the constructor that takes both `target` and `targetValue` reads as two targets. The static helpers Busy and NotBusy call the same object `busyViewModel`, and their summaries refer to "the parent's indicator". The cause is only naming drift. Behaviour is fine: the field assignments and the default of `targetValue` and `notBusy` do not depend on these names.

I am renaming the parameter to `parent` in all three constructors and in the three helpers. Inside the constructors it now shadows the field, so the assignments must use `this.parent = parent`. Without `this.`, the line would assign the parameter to itself and leave the field null. Renaming the field instead would touch Execute and other members for no gain. One thing still needs a look: any callers that pass this argument by name would break. A test should check that each constructor stores the given object as parent and keeps its targetValue and notBusy semantics.